Batch express-bill printing can start with no printer selected, and if the background print job fails, the error is silently dropped. The dialog should refuse to start without a printer and tell the user when printing fails, and failures should be logged for support.

Today the start handler rejects a missing template with "未选择模板" but never checks `selectedPrinter`. The batch therefore proceeds and probably only fails deep inside the worker. `PrintExpressBillWorker_RunWorkerCompleted` goes straight to inspecting `e.Result`. When `DoWork` throws, `BackgroundWorker` stores the exception in `e.Error`, and reading `e.Result` in that state throws. So the failure either surfaces as an unhandled exception or is lost, and the user gets no clear message.

I'll add a printer guard next to the template guard, using the same `MessageDialog` pattern and early return. That is the cheapest place to stop, before any waybill-type checks or worker start. In the completed handler I'll check `e.Error` first. On error I log it through `Log.Instance.E` with a "快递单打印" prefix, close the dialog, show a generic "打印出错，请联系技术人员" message, and return before touching `e.Result`. Closing first keeps the window from staying half-finished. Tests should cover starting with a template but no printer, and a worker that throws, which should produce a log entry and the message without a crash.